In the Multiplayer scene, players cannot punch anything. They have no fist, their bodies cannot be hit, and there is nothing to hit except each other. There is also no med kit. We want each network player to land punches through the network: the hit target loses health and a blood effect appears for everyone. We also want a med kit that heals the player who walks into it, and a sparring dummy to punch. Punch damage should follow the hit zone's multiplier, so a head hit counts double, and a med kit should heal only once.

Right now the Multiplayer scene builds the four network players with Health, a capsule collider and the usual movement and cover components, but no Hitmark and no fist. A FistDamage script exists, and it has a Photon branch that sends "Takedamage" and "TakedamageReact" RPCs to the HealthScript's PhotonView. Nothing in this scene uses it, though. The scene also has a blast, a car and a bot, but no Restocker and nothing a player could punch for practice.

The damage math in FistDamage is wrong. The networked branch sends damage plus the Hitmark's DamageMultiplier, and the offline branch ignores the multiplier completely. Once the fist is wired up, a head hit would deal 52 instead of double. I'll make both branches multiply, which matches what the name says. The catch is that every body Hitmark then needs an explicit DamageMultiplier of 1. The default is probably 0, and multiplying by it would make body punches harmless. So I set it on the new player and dummy Hitmarks, and on the enemy body Hitmark in the single-player scene builder. The head there already uses 2.

For the fist, each player gets a "Fist" child in front of the chest, at about arm height. It has a small trigger box and FistDamage with photonFist on, plyahealth pointing at the player's own Health, damage 50, a punch clip and a blood effect. FistDamage only sends the RPC when the owner's PhotonView is mine. Blood is spawned as a network effect, so it has to be a registered prefab with a PhotonView. I create it before the players because their builder now takes it as a parameter. A Hitmark on the player's own body lets other players punch them. I need to check that a player's fist can't hit its own body. The fist sits 0.7 forward of the capsule's axis with a 0.4 box, which probably clears it, but I still want to confirm it.

The dummy is a plain object with a PhotonView, because the RPC targets HealthScript.gameObject's PhotonView. It also gets a capsule collider, a kinematic Rigidbody so trigger events fire without physics pushing it, a Health, and a Hitmark with multiplier 1 pointing at that Health.

The med kit is a trigger box with a Restocker set to TypeStock.Med and a restock clip. In Restocker's networked branch, the "HealthGenerate" RPC is sent but the kit stays active, so a player standing in it, or coming back to it, gets healed again and again. That branch should deactivate the kit after healing, so it heals only once.

Tests should pin down several things. A spawned player moved so its fist overlaps the dummy leaves the dummy at 50 health, which is one punch at 50 times 1. A "Blood(Clone)" exists afterwards. After taking 30 damage, walking into the kit restores the player to 100. Taking 30 more while still standing there leaves 70, because the kit is gone. The single-player gameplay test also has to change. The punch helper needs a height offset so the fist can reach the head, and a single head punch should now kill a full-health enemy at 50 times 2. The car-explosion step then uses the other enemy, and the remaining count becomes one.